Going from Nexus into Bosque, back to Nexus, and into Bosque again should leave the route as just Nexus then Bosque. It also should not fail when a world is entered while the route holds only one entry. Both the trail and the visited-world list need to stay correct so navigation history is reliable.

In `entrando_a_otro_mundo`, once `mundos` is not empty, a non-Nexus world goes through a check of whether the node before the last one in `ruta` holds the world being entered. If it does, `EliminarUltimo` treats the move as a round trip. The check calls `ruta.Anterior(ruta.getUltimo()).getDato()` directly. When the route has only one node, `Anterior` probably returns null, and the call fails. That case is probably easy to reach now that each world container reports its own name from `Start`, so the first entry can arrive with a single-item route.

I am adding a null guard inside the same `else if` rather than first checking the route's size. That leaves the round-trip trimming and the default insert as they are. With no previous node, the code falls through to `InsertarUltimo`. A test should play Nexus to Bosque to Nexus to Bosque. It should then assert a route of size 2 with "Nexus" and "Bosque", two recorded worlds, the player in Bosque, and no host errors.